The eight lookup accessors on the SpawnPrefabOnGameplayEvent display class inside HandleGameplayEventsSystem are still typed as ComponentDataFromEntity<T>. The game's Unity Entities references now use the newer lookup type, ComponentLookup<T>, so these accessors no longer line up with what the game exposes. Any code that reads the Attach, EntityOwner, EntityCreator, AbilityState, SpellTarget, Translation, GetOwnerTranslationOnSpawn or LastTranslation lookups through them breaks. They need to return ComponentLookup<T>. The property names must stay the same so existing callers keep resolving, and each read must still return a boxed copy taken at that moment.

Right now each of the eight properties on __c__DisplayClass_SpawnPrefabOnGameplayEvent computes the field address. It takes the object pointer from Il2CppObjectBaseToPtrNotNull(this) and adds the offset that il2cpp_field_get_offset gives for the matching NativeFieldInfoPtr__ComponentDataFromEntity_* handle. It boxes the value at that address using the class pointer from Il2CppClassPointerStore<ComponentDataFromEntity<T>> and wraps the result in a new ComponentDataFromEntity<T>. The doc comments say each read is a snapshot. The three translation lookups in particular have to be fetched separately, because one snapshot does not cover the others.

The problem is the type name. The game's Entities version now exposes the per-entity component lookup as ComponentLookup<T>, so ComponentDataFromEntity<T> no longer matches what the game uses. The type appears in two places in each property: as the declared return type, and as the generic argument to Il2CppClassPointerStore. The second one matters more than it looks. Even if the return type were somehow papered over, boxing with the class pointer of a type that no longer matches would give an object of the wrong class.

I'm only changing the types, not the property names. Each property name carries the same suffix as its NativeFieldInfoPtr__ComponentDataFromEntity_* handle, and the comments in the sibling HandleGameplayEventsSystem file say the names must match those handles. So _ComponentDataFromEntity_Attach_0 and the rest keep their slightly stale names. Renaming them to something like _ComponentLookup_* would look tidier, but it would break that pairing and every caller that already reaches these properties by name. I'm also not changing how the address is computed: the unsafe byte-pointer arithmetic and the int cast of the offset stay exactly as they are.

Edge cases are few, but each needs care. In every property the return type and the class pointer store argument both have to name the same ComponentLookup<T>, with the same T as before. A mismatch in just the store argument would still compile and quietly box the wrong class. The Translation, GetOwnerTranslationOnSpawn and LastTranslation lookups must each stay a separate read, as their comment says. Every read still produces a fresh boxed copy, so nothing about staleness changes for callers.

I'm also adding using Stunlock.Core at the top, as the other system files in this change do. That is probably because the updated types used in this file now live in that namespace. I still need to check whether any names then clash with types in Unity.Entities. The same renaming is happening in HandleGameplayEventsSystem's own lookup properties, in ImprisonedBuffSystem and in CreateGameplayEventOnTickSystem. Any mod code or helper that stores these properties in a variable explicitly typed as ComponentDataFromEntity<T> needs a look, since it will stop compiling once the property types change.

A test should read each of the eight properties on a live SpawnPrefabOnGameplayEvent display class instance. For each one it should check that the result is a ComponentLookup<T> with the right T, that the class pointer taken from Il2CppClassPointerStore<ComponentLookup<T>> is non-null, and that looking up a known entity gives the same component data as querying the entity directly. It should also confirm that two reads of the same property give independent copies.